In the Dasta4.Uzis code, the private field that backs the `__Parent` property on this class has the unclear name `rlf`, which says nothing about what it holds. Give it a name that reflects its role so the class is easier to read and maintain, with no change in behaviour.

The `__Parent` property is declared with `new` and carries DataMember, XmlElement, XmlIgnore, NotMapped and Field attributes. Its getter and setter only read and write a private object field called `rlf`. That name is opaque. The field just stores the parent object, so I am renaming it to `_parent`. An underscore-prefixed camelCase name matches what the property exposes and avoids any clash with the property name itself. I could turn it into an auto-property instead, but that would change the declaration that all those attributes sit on. A plain field rename keeps everything else exactly as it is.

All serialization is driven by the attributes on the property, not by the field name, so nothing on the wire or in mapping should change. `rlf` is private, so only the getter and setter reference it. The other files touched alongside this one probably get the same kind of rename and should be checked for consistency. A test that sets `__Parent` and reads the same object back is enough to confirm nothing broke.